The logic layer no longer builds against the current shared libraries. Several names it uses from them have changed: the ordered dictionary collection type and its namespace, the online-problem kinds, the parameter error codes, the communication result codes, the tree item kinds, and the sender type of the parameter-change events. The code is also inconsistent with itself, using different spellings for the same directory kind and online-problem kinds in different files. The goal is for the project to compile against the current libraries with behaviour unchanged: going offline, waiting for a device to reconnect, parameter filtering, and directory handling should all work exactly as before.

Right now this file refers to library names that no longer line up with the shared code. It switches on OnlineModeProblemType.ServerLost, CommunicationError and DeviceLost. It filters tree nodes with TTreeItemTypes.directory. It passes a COrderdDictionary into the read, write and online-read event helpers, and its parameter-change handlers declare their sender as IBaseParameter. The sibling files are just as mismatched, and not even in the same way. One uses tiDirectory, another BD_DIRECTORY. The communication thread raises OnlineModeProblemType.DEVICE and SERVER, while this handler expects DeviceLost and ServerLost. So the problem is not only a stale spelling here. The four files never agreed with each other, and the updated library now forces one set of names.

The fix is to use the library's names throughout rather than to keep the old ones alive through aliases or wrapper constants. An alias would hide the inconsistency between files instead of removing it. The ordered dictionary becomes COrderedDictionary, which lives in IXRIRIO.Common.Collections, so each file that uses it needs that using directive. The directory kind becomes TTreeItemTypes.Directory everywhere, both in the node filtering and in the query that collects every directory's visibility dependencies.

The online-problem mapping is where I have to be careful, because it decides behaviour. ServerLost maps to SERVER_CONNECTION_LOST, and CommunicationError maps to STATUS_ERROR. Both still lead to goOffline. The GetLastError failure path, which reports only when the server is really disconnected, raises SERVER_CONNECTION_LOST as well. DeviceLost maps to DEVICE_TIMEOUT. This one matters most. The communication thread raises DEVICE_TIMEOUT when a parameter comes back with NOT_CONNECTED, so the handler must test that exact member. Otherwise the wait-for-reconnect branch, which also requires m_OnlineWaitForDeviceStep to be STOP_ONLINE, would silently never fire. I still need to confirm that STATUS_ERROR really means what CommunicationError meant, rather than just being the nearest-looking name.

In the other files, the error codes move to CANCELED, NO_ERROR and NOT_CONNECTED, and CommunicationResultType.OK becomes NO_ERROR. The comparisons stay the same in shape. A canceled result is still not treated as an error, and anything other than NO_ERROR still stops the read. I will update the nearby comment so it names CANCELED. CTV4DatabaseFunctions also becomes partial to match how the project is now organised. I should check that no other part of it clashes with that.

The two event handlers, currentEditParameter_beforeParameterValueChangedEvent and autoTreeDepParameterValueChangedEvent, change their sender parameter to object so they match the event delegates. The auto-tree one ignores the sender. For the before-change handler, I should check the whole body for any use of a_sender that depended on its old static type and would now need a cast. The edge cases in the collection helpers stay as they are. updateCommParametersDict still removes the parameters that subscribers dropped, and, as its comment says, it raises NotSupportedException if a subscriber adds a parameter, because the list may only shrink.

Tests should pin down the behaviour, since compiling alone does not. SERVER_CONNECTION_LOST and STATUS_ERROR should each trigger goOffline. DEVICE_TIMEOUT should start the reconnect wait only when the wait step is STOP_ONLINE. A NOT_CONNECTED read result should end in that reconnect path from start to finish. Node collection should still walk the children of directory nodes. A subscriber that adds a parameter in the read-parameters event should still get NotSupportedException, and one that removes a parameter should see it dropped from the dictionary.